The SQL expression that formats a container as "code" or "code,colour" is written out separately in several places: the procedure search endpoint, the request line listing, and a private constant in InPatientBLL. If one copy changes and the others don't, the page shows containers inconsistently. We want a single shared definition that every query uses.

Today InPatientBLL holds a private ContainerCode constant, IFNULL(C.PPC_CODE || IFNULL(',' || C.PPC_COLOR, ''), ''). It builds "code" or "code,colour" from the Container table aliased C. The AjaxRequest procedure search and the GetAllDataByPatientNo query each repeat the same expression inline. Because the constant is Private, nothing else can use it, so the copies spread. I'm moving it into the DataAccess module as a Friend constant with a doc comment saying it expects the alias C. Both other queries then concatenate it, and the private copy in InPatientBLL goes away. Keeping it in InPatientBLL and widening its access would tie unrelated queries to that class. DataAccess is already shared by all of them.

InPatientBLL sits in the same namespace as DataAccess and probably calls Query unqualified, so any remaining uses of ContainerCode there should resolve to the module constant. I still need to check that. The SQL text doesn't change, so the output shouldn't either. A test should pin "code" when PPC_COLOR is NULL, "code,colour" when it is set, and an empty string when there is no joined container.